The repositories' SQL exception handlers compare against bare literals: 50000 for a RAISERROR error number, state 1 for validation and state 2 for concurrency conflicts. The same numbers are copied into many data-access classes. They should be named in one shared place so the convention is readable and cannot drift between copies.

Every repository's HandleSqlException does the same thing today. If ex.Number is 50000, it switches on ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException with the mapped parameter name. State 2 throws ConcurrencyViolationException with the database message. The literals appear separately in each class. Some use a switch and one uses if statements, so a typo or a change to the convention would have to be found everywhere. I'll refer to the values through a shared SQLServer.ErrorCodes holder with SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

I'm not pulling the whole handler into a base class. The handlers differ slightly, and that would be a larger behaviour-bearing refactor. Renaming the constants leaves behaviour identical. The ValidationError and ConcurrencyViolationError members must be compile-time constants convertible to the type of ex.State, or the case labels won't compile. Known quirks stay as they are: a message with no colon throws IndexOutOfRangeException, and text after a second colon is dropped. The existing tests should still pass: state 1 maps to validation, state 2 to concurrency, and any other state falls through.